The event-type names are inconsistent across the simulator. One place checks Input/ExtInput, another Open/Pulse, another Pre. As a result, the same scheduled event can be treated as on by one component and missed by another. I want one consistent set of event kinds, so replay, step shortening and pre/post handling all agree. The unused OutType enum should go.

In the loop that re-executes events up to Model.EventIndex, the simulator filters on EventType.Input or EventType.ExtInput. The step-size code uses Open and Pulse to mean "on", and TEvent's pre/post handling tests Pre or RunOn. These are three vocabularies for the same idea, so events get classified differently depending on who asks. I am settling on On/Off and RunOn/RunOff. The step code and TEvent.Execute will test On or RunOn, and the replay loop will re-execute only RunOn and RunOff events. That is a different set than before, so I should confirm that the run-level events are the ones that are meant to be replayed. The OutType enum in this file looks unused now. I am removing it, but I need to grep for stray references first, and likewise for the dropped ObjectProcHandler delegate.

The EventType enum itself, along with any code that creates events, probably has to be renamed to match. A test should check three things. An On or RunOn event must shorten the step and yield SimStop.On. Pre/post handlers must fire for On and RunOn. The replay loop must execute RunOn/RunOff events and skip the rest.